The Instrumentation Events page editor is out of step with the rest of the PMU editors. Other pages now check rights against security items named after the feature they govern, and this page still uses its old page-level item. Its header group box and the upper and lower limit boxes also use framework values that the other editors no longer use. The page should follow the same conventions: a user's view and amend rights for instrumentation event definitions should decide its visibility and editability, its header should be a plain check box, and the limit fields should accept decimal numbers.

Today the editor decides two things from ENSecurityItem.PMUInstrumentationEventsPage. When the group's best set is an ECSetInstrumentationEventsHeader, it shows pnlInstrumentationEventsHeader only if the user can view that item. ApplyMode reads CanAmend on the same item into isAmend, and that flag drives whether the header check box can be toggled and whether the editable controls stay locked. The designer code sets cgbInstrumentationEventsHeader.CheckStyle to ENCheckedGroupBoxStyle.Both, and it gives txtUpperLimit and txtLowerLimit the data type ENTTBDataType.Single with one decimal place.

The security items are being renamed across the editors. The billing page moves from names like A103C_BILLING_RESET_PERIOD and COMMS_BILLING_RESET to A103CBillingReset and BillingResetDuringComms. The password page stops borrowing TestSet and uses Passwords. The new alarm reporting editor uses AlarmReportingMask. So this page should use an item named for what it governs, InstrumentationEventDefinition, and not one named after the page. The old name will probably stop existing, so I change every use of it here, and the comment in ApplyMode that names the controlling item as well, so the two agree. Both the CanView check in the populate path and the CanAmend check in ApplyMode must read the same item. If they read different items, a user could see the panel but lose amend rights they should have, or the reverse.

The two designer values are of the same kind. I set the header group box to the CheckBox style and the limit boxes to Float, to match what the framework offers now. Before settling, I still need to check that Float behaves like Single did for DecimalPlaces = 1 and AllowBlank = true. That means blank input is still accepted and a value with one decimal still round-trips. I also need to check that the CheckBox style still raises the CheckedChanged handler the populate comment relies on. I only edit the generated InitializeComponent lines, so the designer keeps reading them.

Other things still need a look. Any other editor or menu that refers to PMUInstrumentationEventsPage has to move to the new item. The mapping from rights stored per user to the renamed items needs checking too, or existing users may lose access to this page. A test should pin down that the panel is visible only with view rights on the new item, and that without amend rights the header check box cannot be toggled and the editable controls stay locked. It should also confirm that the limit fields accept blank and one-decimal values.